The result codes for the seizer guild total ranking response have vague names. FAILURE says nothing about why the call failed. ALEADY is misspelled, and its meaning is unclear. Other result codes across the protocol now follow a shared SUCCESS / FAILURE_* naming, so this one stands out, and it no longer lines up with the renamed enum members. The serializer for this result code should use the clearer names: 1 means the seizer data is not initialised, and 2 means an unknown failure. The wire numbers must not change, so existing clients and servers keep working.

The serializer for Proto_GetSeizerGuildTotalRankingResult.ResultCode writes field 1 as a plain varint. It maps SUCCESS to 0, FAILURE to 1 and ALEADY to 2, and any other value goes to ProtoWriter.ThrowEnumException. The reader does the reverse. It reads an Int32, maps 0, 1 and 2 back to the three members, and calls ThrowEnumException for anything else, so an undefined enum value is never produced. The comment above Write describes this mapping with the old names.

The need comes from a naming pass over the protocol's result enums. Around this file, other ResultCode types are being moved to a common SUCCESS / FAILURE_* style. Pet inventory, pet PvP info, mercenary bonus, pet book and finish pet PvP all move that way. This enum is probably being renamed the same way where it is declared: FAILURE becomes FAILURE_NOT_SEIZER_INIT and ALEADY becomes FAILURE_UNKNOWN. The serializer refers to the members by name, so it has to follow or it will not build.

I keep every wire number exactly as it is. 1 stays 1 and 2 stays 2. Only the symbolic names change. This is a rename, not a remap, so a peer still on the old names sends the same bytes, and the meaning of each number is the same. I also leave the shape of the code alone: the if/else chain, the explicit field header, and the throw on unknown values both ways. Reworking it into a switch, as some neighbouring serializers do, would only add noise to what should be a name-only edit. The comment gets updated to the new member names so it does not describe members that no longer exist. I will not pull the names of any other enum into that comment.

Edge cases are the same as today. A raw value outside 0 to 2 still throws on read. A value cast into the enum outside the three members still throws on write. The one thing I have to check is that the names line up with their numbers: FAILURE_NOT_SEIZER_INIT must be at 1 and FAILURE_UNKNOWN at 2, not swapped. Mixing them up would compile fine but flip the meaning on the wire.

Other places still need a look. Anything that compares against the old member names, such as handlers for this response or UI that picks a message by result code, will stop compiling and should move to the new names. Some probably treated ALEADY as a special case, and those need to be rethought now that it means an unknown failure. A test should round-trip each of the three members and check that the encoded varint is 0, 1 and 2 in order. It should also check that decoding 1 and 2 gives FAILURE_NOT_SEIZER_INIT and FAILURE_UNKNOWN, and that decoding 3 still throws.